On the bound pad, the SyncRGB action does not sync RGB at all: it ends up asking the device for its firmware version. Profile reads can also fail with no reaction from the service, so the UI never learns that the load failed. The device service also writes its progress messages straight into the main window's log, which ties a core service to one WPF window. What is wanted is SyncRGB that sends the right command, profile-read failures that get handled, and diagnostic output that goes through the normal logger.

Right now SyncRGB pushes DeviceMessage.Immediate(CommandType.ReadFirmwareVersion) onto the CommandQueue. That looks like a copy-paste slip, because nothing about RGB gets synced. The fix is to push CommandType.SyncRGB in its place. SaveProfile and PreviewProfile send their trace messages through LightBrightnessControl.MainWindow.WriteLog, so the Core service depends on a UI window. I am switching those calls to Logger.Debug and keeping the message text as it is. I still need to check that Logger is reachable from this class, and that no other WriteLog calls remain elsewhere in the file.

LoadProfile only pushes the read-profile command. If the queue gives up on that message, nothing here reacts, and DeviceInfo.IsLoadingProfile probably stays true forever. CommandQueue exposes OnMessageFailed, so I subscribe a CommandQueue_OnMessageFailed handler inside LoadProfile. Because LoadProfile can run many times and CommandQueue.Instance is a singleton, I unsubscribe the handler before I subscribe it. That keeps exactly one handler attached and stops failures from being handled twice. Subscribing in the constructor would also work. LoadProfile is where the read begins, though, and the -=/+= pair makes repeat calls idempotent. I am putting the handler in a separate partial file, so DeviceProxyService becomes partial. DeviceInfo becomes partial as well, probably so related state can live next to it. The handler needs to check that the failed message belongs to this DeviceInfo, because the queue is shared across devices.

Tests should check four things. SyncRGB enqueues the SyncRGB command type. Calling LoadProfile twice and then raising one failure runs the handler once. A failure for a different device is ignored. SaveProfile still runs PreviewProfile before SyncToROM.